Several things in the audio manager misbehave. Playing a sound at a point moves the whole manager object and every sound on it. Loading a scene that has its own manager replaces the surviving one instead of keeping it. Asking whether music or effects are enabled throws when no manager exists yet. Asking for the music track that is already playing restarts it. Delayed sounds start at the wrong time for clips not sampled at 44100 Hz. I want positional sounds that stay where they were played, a single persistent manager, safe status checks, uninterrupted music and correct delays.

Today PlayAt calls Play and then sets source.transform.position. An AudioSource's transform is the transform of the object it sits on, and PlayClip always adds its source to the manager's own gameObject. So every positional sound moves the manager, and every other source on it moves too. That is the main bug. Awake has a second problem. It assigns sInstance unconditionally, so the last manager to wake wins. When a scene with its own AudioManager loads, the persistent one loses its role, but DontDestroyOnLoad keeps both alive.

For PlayAt I want the source on its own object at the point. I'll give PlayClip an optional host GameObject that defaults to null, so existing callers still add to the manager. PlayAt creates a holder named after the sound, parents it to the manager's transform and sets its position, then calls PlayClip with host set to the holder. I pass -1 for volume and pitch, which I take to mean the sound's own settings, delay 0, and managed true. Parenting the holder matters. DontDestroyOnLoad works on the root, so the child survives scene loads just as sources on the manager do. If PlayClip returns null, because audio or SFX are off or the sound is unknown, the holder is destroyed right away. The cleanup that decrements sourceTable currently destroys only the component. It has to destroy the holder object instead when the source is not on the manager, and checking for an AudioManager component on the source's gameObject tells the two cases apart. Moving the manager back after each play would be another option, but it breaks if two positional sounds overlap.

In Awake the first instance should stay. A later one destroys its own gameObject and returns before anything else runs. Something in OnDestroy might touch sInstance when the duplicate dies, and that still needs a look. IsSFXEnabled and IsMusicEnabled read sInstance directly. They should return false when there is no instance rather than throw.

For music, the early return currently fires only when the same clip is already fading in. If the clip is simply playing with no fade, the code falls through and fades it out and back in. The condition should be the same clip together with either no active fade or a fade-in. A fade-out of the same clip should still go on to bring it back. On a related point, AudioFade currently skips a fade-out on a silent source. It probably needs to go ahead when new music is queued to fade in after it, or that music never starts.

Play(ulong) takes its delay in samples at 44100 Hz, whatever the clip's frequency. Multiplying by clip.frequency gives the wrong wait for 22050 Hz or 48000 Hz clips. Every call site, in both the playable path and PlayClip, should use 44100 times the delay in seconds, so 0.5 s gives 22050. The comments need correcting to match.

Tests should check that PlayAt leaves the manager's position unchanged and places a child at the point. That child should be destroyed when the sound finishes, and destroyed at once when playback is refused. A second AudioManager must be destroyed while the first stays sInstance. Both enabled getters should return false with no instance. Requesting the current track while it plays without a fade should not restart it. A 0.5 s delay should schedule 22050 samples for a clip at any rate.